When a loan application is recorded, its secondary bank account is not saved on the loan record being filled. Instead it is written onto a different record reached through the parent chain. The new loan entry should carry its own secondary account, so that payouts and any screens reading it see the right value.

This block copies the parent's fields onto tableK_Udzielone_pozyczkiLink7: the operator, the payout method and the primary bank account all go onto that record. The secondary account is the one exception. It goes to parent.parent.tableK_Udzielone_pozyczki.RachunekBankowyDodatkowa, a record two levels up that is probably the caller's current row. As a result the record being filled never gets v_Rachunek_bankowy_dodatkowa, and some other row likely gets overwritten by mistake. This looks like a copy-paste slip, because every neighbouring assignment targets the Link7 record.

The fix is to assign the value to tableK_Udzielone_pozyczkiLink7 like the others. The assignment stays where it is, above the hand-back values, which the comment says must run after the record is filled. I still need to check whether anything relied on the parent.parent record receiving the value. A test should confirm that the saved loan carries the secondary account and that the parent's record is left unchanged.